Two test classes each carry their own private loopback web server that nearly duplicates the shared TestWebServer. I want both to use the shared server. Right now it cannot serve sitemap XML with an XML content type, and its page table is not thread-safe.

TestWebServer currently keeps Pages in a plain Dictionary and always answers with "text/html; charset=utf-8". CaptureJobsTests has a private PageServer that is nearly identical, except that it uses a ConcurrentDictionary. InputJobsTests has a LocalSite that sets "application/xml" for paths ending in ".xml", which its sitemap tests depend on. Before I can delete both copies, the shared server has to cover what each one did. I'll switch Pages to a ConcurrentDictionary, because tests fill pages while requests are answered on thread-pool tasks. I'll also choose the content type from the path: "application/xml" for ".xml", HTML otherwise. A whole content-type table isn't worth it when only one extension matters. I'll update the summary comment to say so.

Callers also have to change. LocalSite's BaseUrl ended with "/", but TestWebServer's BaseUrl probably doesn't. So the sitemap test now joins with "/" & name, and the page test's URL building needs the same fix. LocalSite's Pages used StringComparer.Ordinal. The concurrent dictionary's default string comparison is probably equivalent for these paths, but I should check. A test should fetch a .xml path and assert the XML content type, and the sitemap index test should still follow child.xml and report missing.xml.